The Oracle helper has two faults. When a command fails, its command object is never released, and over a long run these leaked objects pile up. The table-existence check searches every table the user can see under any owner, so a table owned by someone else can count as a match even though the unqualified name never reaches it. Commands should be released whether they succeed or fail, and the check should report only tables the user's unqualified name actually refers to.

Right now the non-query runner creates its OracleCommand inside the try block and calls Dispose only after Commit. If ExecuteNonQuery or Commit throws, control goes to the catch, which rolls back and returns false, but the command is never disposed. My plan is to declare myCmd as null before the try, assign it inside, and dispose it in a finally block with a null check. I'm choosing finally over a second Dispose in the catch because it covers every exit in one place, including the case where BeginTransaction throws before the command exists. The Firebird helper has the same shape and is getting the same fix. The scalar runner below still disposes only on success and probably needs a look too.

The existence check counts matching rows in all_tables. That view lists tables owned by other schemas, so another owner's table of the same name can make the count 1. The later create or insert uses the unqualified name, and that resolves to the user's own schema. Querying user_tables instead makes the count match what the name reaches. Name quoting and upper-case matching stay unchanged, and I'll update the comment to describe the new meaning of 1. A test should cover two things: a table with the same name under a different owner reads as absent, and a failing command still leaves the helper returning false.